In randomCharacter_v1's Start method, the local variables have throwaway names like temp and temp2. This makes it hard to see what each one holds. One is the camera touch-handler component on this object, and the other is each character pulled from the in-house, roof, window and under-house lists. Anyone reading or changing this setup code has to trace the types to work that out. The names should say what the values are, so the code reads plainly. Behaviour must stay exactly the same: the same Cube children get registered on the same component, in the same order.

Start fetches the onTouchAction_FOR_CAMERA component from this transform into a local named temp. It then runs four near-identical foreach loops over listObjects_inHouse, listObjects_onTheRoof, listObjects_throughTheWindow and listObjects_underHouse, using a loop variable named temp2. Each pass builds a new objectActionRelationship_class, points its gameObject at the "Cube" child found through FindChild, and appends the entry to objectActionRelation_list on that component. Nothing is wrong at runtime. The trouble is that temp and temp2 carry no meaning, and similar vague names are being cleaned up in other scripts at the same time.

I will rename temp to requiredObject, since Start depends on that component being on the same object. I will rename temp2 to character in all four loops, since each element is a character prefab. tempEntry stays as it is. It really is a short-lived entry rebuilt on every pass, and its type name already says what it is. The four loops could be folded into one helper over a list of lists, and the structure invites that. I am keeping this a pure rename, though, so that behaviour cannot shift. The registration order and the null handling stay exactly as they are.

Edge cases are unchanged. If GetComponent returns null, or a character has no "Cube" child, Start still fails in the same way it does today. The new names are local, so no other file has to change. A useful check is to confirm that after Start the component's objectActionRelation_list holds one entry per character across the four lists. Each entry should reference that character's Cube child, in list order, the same as it does now.